The notification and fullscreen helpers in NightStand are hard to read. They call ShowWindow with the bare numbers 0 and 5. The array of notification handles is named `builder` and the scratch pointer is named `testBuffer`. A SystemTime conversion is named `FromDateTime2`, which says nothing about what it does. There are also small bits of noise, such as calling `ToString()` on a string. We want these helpers to say what they do, with the same behaviour as today, so that later work on alarms and fullscreen is easier to review.

Today, FullscreenOn and FullscreenOff look up the form's window with `FindWindow(null, parent.Text.ToString())`. They then hide or show the "HHTaskBar" window using `ShowWindow(hTWnd, 0)` or `ShowWindow(hTWnd, 5)`, plus EnableWindow. The toggle method below them does the same with those two literals. In Win32, 0 and 5 mean hide and show. The neighbouring SHFullScreen calls already use named flags such as SHFS_HIDETASKBAR, so the bare numbers are the odd ones out. I will write them as SW_HIDE and SW_SHOW. I need to check that both constants are declared in this class with the values 0 and 5, and add them next to the SHFS_ flags if they are not. `parent.Text` is already a string, so the `ToString()` call adds nothing, and I will drop it in both places.

GetAlarmTime and FindApplicationNotification share the same loop. Each allocates an `IntPtr[]` of 100 entries, asks CeGetUserNotificationHandles to fill it, and reallocates if `size` comes back larger than the array. Then, for each handle, it calls CeGetUserNotification once with a zero-sized buffer to learn `bufferSize`, allocates that much with AllocHGlobal, calls again, and marshals out the header and trigger. The names mislead: the array is called `builder`, although it holds notification handles and builds nothing, and the working buffer is called `testBuffer`, although it is the real buffer. I will rename them to `handles` and `buffer` in both methods. I will leave the control flow as it is, including the index bound `index < size`, the regrow condition, and the order of the AllocHGlobal and FreeHGlobal calls.

Since the two methods are nearly identical, I could pull the enumeration out into a shared helper. I am choosing not to do that now. FindApplicationNotification wraps the PtrToStructure calls in a try block and GetAlarmTime does not, so merging them would quietly change error handling, and that belongs in its own reviewed change. The same goes for making ShowWindow take an enum: that would be a larger change to a P/Invoke signature than naming two constants, and constants match the style already used for the SHFS_ flags.

In the nested SystemTime type, I will make ToDateTime return the new DateTime directly instead of going through a `ret` local; the constructor arguments stay the same. I will rename `FromDateTime2` to `FromDateTimeFields`, since it fills a SystemTime field by field from a DateTime, starting with `wYear` from `dateTime.Year`. The only call site I am editing is in the method that sets the user notification. That method assigns `trigger.stStartTime` right before CeSetUserNotificationExNoType, and it gets the new name. The method is public, so I still need to search the rest of the project for other callers of `FromDateTime2` and update them, or the build will break.

In the same cleanup, the OpenGLES wrapper's `EGLDisplay.Null` will use `IntPtr.Zero` in place of `(IntPtr)0`. That is the same value, written the way the notification code already writes null pointers.

None of this should change runtime behaviour, so the tests should confirm that nothing has moved. A round-trip test should pin down that converting a known DateTime with FromDateTimeFields and then back with ToDateTime gives the original year, month, day, hour, minute, second and millisecond. On a device or emulator, I would check that FullscreenOn still hides and disables the taskbar and FullscreenOff restores it. I would also check that after scheduling an alarm for an application, GetAlarmTime returns that time for the same application. A compile of the whole solution will catch any remaining reference to the old method name.